In the report service, the `ReportType.TextReport` branch builds the report fields for a visit as one long object initializer sitting loosely in the switch case. That makes the case hard to scan next to the other report types and hard to tell apart from the exam-context lookups just above it. I want the field construction for text reports set apart as its own clearly delimited, consistently indented unit. What the report gets must not change: patient data, and exam data when the visit has exam files, even if it has none.

In the `TextReport` case, the code first takes `VisitContext.ExamFiles.FirstOrDefault()` into `examContext`. If that is null, `primaryExamContext` is set to null. Otherwise it asks `Connector.GetPrimaryExamContext` with the visit's `ResourceId` and the exam's `ExamId`. It then assigns `f` a new `ReportFields` filled from the visit's patient properties. It also sets a handful of exam properties through null-conditional access, so a visit without exam files still gets the patient's fields, as the existing comment says. After that the case breaks. The logic works; the problem is the layout. The initializer is long and sits at the same level as the lookups, so where one step ends and the next begins is hard to read.

I want to set the construction of `f` off as its own scoped unit inside the case, indented one level deeper. I will put the assignment in a plain brace block. That keeps every line of the initializer as it is, only re-indented. In C# a bare block inside a switch section is legal and has no runtime effect. `f`, `examContext` and `primaryExamContext` are all assigned here rather than declared, so they belong to the enclosing scope and stay visible after the block. The `break` stays after the block, so control flow is unchanged.

The code suggests two other options. One is to pull the initializer into a helper method that takes the visit and the two exam contexts. That would be cleaner in the long run. But it adds a new member, and the other report types would probably want the same treatment, so the change grows past what I'm after. The other option is to fold the exam lookups into the block as well. I'd rather keep the lookups outside: they are the step that can reach out to the connector, and keeping them apart from the pure field mapping makes that clear. The block is the smallest change that gives the visual separation without risking behaviour.

The edge cases are the ones the code already handles, and I must not disturb them. With no exam files, `examContext` is null. The connector is not called, and every exam property comes out null through `?.`. That includes `ExamRecordingDate`, where `ExamFileDate.ToString()` is only reached when `primaryExamContext` is non-null. With exam files present, the connector can still return null, and the same null handling applies. `Height` and `Weight` keep their `(int)` casts, and `BirthDate` keeps its `"d"` format string. Re-indenting must not drop or reorder any property. I'll check that the initializer ends with `ExamMarker` and the same closing brace and semicolon. The `FirstOrDefault()` line may pick up only a whitespace difference, which is harmless.

Nothing else in the file or project should need to change. No signatures, types or callers are affected, and the other switch cases stay as they are. It is worth a quick look at whether the neighbouring cases build their fields in a similar loose style. If so, they could later get the same treatment for consistency, but I won't fold that in now.

Since this is meant to be purely structural, a test should pin down that text reports come out exactly as before. Build a visit with no exam files and assert that the patient fields are filled and every exam field is null. Then build a visit with an exam file and a stubbed primary exam context, and assert that `ExamCode` and `ExamMarker` match the exam file while `ExamDoctor`, `ExamRecordingDate` and the rest match the stub. A third case, where the connector returns null for an existing exam file, guards the null-conditional paths.